The dossier importer is out of step with the rest of the project. The database layer now hands back phone data as a different contact type, but the importer still declares and accepts the old one in its phone-registration code. The second API account's password is also read with a different routine from the one the program entry point uses for the main account. The importer should build against the current contact type, and both accounts' passwords should be read the same way, so that dossiers imported under the second account authenticate as reliably as those under the first.

Right now the importer calls `database.LoadPhoneContact` in three places. Two of them are for the applicant, using `record.ReferenceNumber`, and one is for the partner, using `record.SecondaryReferenceNumber`. Each result is stored in a local typed as `PhoneContact`, and when it is not Nothing it goes to `AddRegistration`, whose parameter is also `PhoneContact`. `LoadPhoneContact` in `DatabaseConnection` now declares `ContactInfo` as its return type and builds a `ContactInfo` internally. So every one of those locals, and the `AddRegistration` signature, no longer matches the type it receives. That mismatch is the main reason the importer will not compile against the current database layer.

The second issue is the credentials for the alternate account. In two places, when `suffix` equals the catalogued string 937904093, the importer switches `apiConnection` to `Username2`, `ApiBaseUrl2` and a decoded `Password2`. It decodes with `PasswordProtector.Decrypt`. `Program.Main`, however, builds the importer with the main `Password` passed through `IniFileHelper.ShiftAsciiHalf`. Both passwords come from the same `SettingsAccessor.Settings`, so they are probably stored in the same form. Reading them with two different routines means at least one account ends up with a wrong `Label`. I will call `IniFileHelper.ShiftAsciiHalf` for `Password2` in both places so the two accounts agree. I considered switching `Main` to `PasswordProtector` instead, but `Main` is the newer code and already settles on the ini helper. Whether `PasswordProtector` is still used anywhere else needs a look before anyone removes it.

For the contact type, I am retyping the locals and the `AddRegistration` parameter rather than keeping a `PhoneContact` alias or converter, because the database layer has already moved. The behaviour around it stays as it is. `LoadPhoneContact` still returns Nothing when the database cannot be opened, when no record exists, or when no number of exactly ten characters is found. The `If Not ... Is Nothing` guards before each `AddRegistration` call remain, so customers without a usable number are skipped silently. I still need to check that `AddRegistration` only reads members that `ContactInfo` has under the same names. Otherwise the body of that function has to change too.

A test should first confirm that the importer compiles against the current `DatabaseConnection`. It should then check that, for the 937904093 suffix, `apiConnection.Label` equals `IniFileHelper.ShiftAsciiHalf(Password2)` in both code paths. It should also check that a client whose case record has no ten-character number produces no registration call, while one with a valid number produces exactly one, for the applicant and for the partner.